In this file, every throw site builds a CCustomException into a local named `iExp` before throwing it. That happens in GetMinAvailID, UpdListletLink, GetNodeUsingID, GetMatchingNodes, the GetPtrToSpecificNode variants, XPathQuery, GetFieldValueDirect, GetPtrtoXmlNodeRetFound, ValidateRange, CheckItemNum, SetFieldValue and GetFieldValue.

The `i` prefix is what the file uses for integers (`iTryID`, `iListID`, `iNumOfAvailID`), so the name misleads anyone reading or reviewing the error paths. I want one consistent, accurate name for these exception locals. Behaviour must not change: the same error codes, class names, method-name strings and stack traces are passed and thrown.

Each error path in this file does the same two steps. It calls CCustomExceptionHandler.CreateException with a numeric code, `this.GetType().ToString()`, a method-name string and `Environment.StackTrace.ToString(NumberFormatInfo.InvariantInfo)`. It stores the result in a local called `iExp` and throws it on the next line. The codes seen are 1042, 1049, 1060, 1065, 1066, 1074, 1075, 1076, 1080 and 1081, spread over the ID-allocation, lookup, range-validation and field get/set methods.

The trouble is only the name. The file follows a Hungarian-style prefix habit: `i` for ints, `us` for `usNumOfItems`, `bl` for the booleans, `xn`/`xml` for XML nodes, `al` for the ArrayList and `s` for strings. `iExp` reads as an integer, sitting next to `iTryID` and `iListID` in the same blocks, which is misleading right where a reader is checking error behaviour. I'll use `cce`, short for CCustomException. It follows the type's initials the way `ce` already does in the `catch( CCustomException ce )` blocks.

I considered dropping the local and throwing the CreateException result directly, or adding a small helper that takes the code and method name. Either would shorten things, but it goes beyond a rename and makes the change harder to review. I am keeping the two-line create-then-throw shape and every argument as it is, so only the identifier differs. The stack trace is still captured at the same point and the same exception object is thrown.

Scoping needs a little care. Every one of these locals is declared inside its own `if`/`else`/`catch` block, so the same name can appear many times in a method without conflict, just as `iExp` did. C# rejects a local that reuses a name already declared in an enclosing scope. That is one reason not to reuse `ce`: the catch variables are scoped to their catch blocks, but a distinct name avoids any chance of confusion. I still need to check that no method already declares `cce` at an outer level. In the catch blocks for NullReferenceException in GetNodeUsingID and GetMatchingNodes, the new local sits beside no named exception variable for that catch, so there is nothing to collide with. Where a catch names its exception `e`, the new name is still distinct.

Nothing else should need to change. The error codes, the method-name strings passed to CreateException and the control flow all stay exactly as they are. Since these are locals, no caller or other file can depend on the name. This is a mechanical edit across every throw site in the file, and I'll grep afterwards to make sure no `iExp` is left behind.

Since behaviour is meant to be identical, the main check is that the project compiles and the existing tests still pass. If tests are missing, a few targeted ones would pin the contract this rename must not disturb. GetPtrToSpecificNode with `iListID == -1` should raise 1074. GetNodeUsingID with `iListID == -1` and `iListLetID != -1` should raise 1075. A type in GetMinAvailID that matches neither branch should raise 1080. ValidateRange's failure branches should raise 1065 and 1066. Each test should assert on the code in the thrown CCustomException.